Several identifiers in the self-checkin device flow have misleading or misspelled names. The handler that runs after the data overview and document steps is spelled "AfterDaterOverview". The result of creating an attendee booking is called "checkin", even though the same call also handles check-out. This makes the code harder to read and search. The names should say what they hold or do. Behaviour must stay exactly as it is: same booking call, same error handling, and the same step after documents or the data overview.

In CreateCheckInOutBookingAsync, the value returned by BookingService.CreateAttendeeBookingAsync is stored in a local called checkin. The booking direction comes from ProcessItem.BookingDirection, so the call can just as well be a check-out. The name checkin is therefore wrong half the time. The variable is only used to test IsSuccess and to pass Messages into a ServiceException, so renaming it to result changes nothing. It also matches the naming of the results in other services.

The handler AfterDaterOverview has a typo. It is wired in two places in the render tree: as ProcessFinished on DeviceDocumentModule (sequence 36) and on DeviceDataOverviewModule (sequence 39). Both must point at the renamed AfterDataOverview, otherwise the build breaks. The method is private, so nothing outside this component can reference it. I keep the render-tree sequence numbers and the order of parameters the same, so the diffing behaves as before. I choose a plain rename over restructuring the method: the goal is readability, and its branch on ProcessItem.NeedsSignature stays untouched.

This is part of a broader naming cleanup in other files. There, Selected in the person list merge dialog becomes MergeTarget, and the principal local in the badge dialog becomes user. There is no new logic to test. The existing checks should still pass: a failed booking still throws ServiceException carrying its messages, and finishing the document or data overview step still leads to the signature step when NeedsSignature is set, and to saving otherwise. Compiling the project confirms that no reference to the old names is left.